Three UI behaviours need fixing, and the UI tests should pin each one. When a scroll list has already been scrolled, asking it to bring a line to the top lands in the wrong place. It should put that line at the top wherever the view currently sits. The page-curl shadow draws strips of a fixed width along the fold, when each strip should be as wide as the fold is deep. A dragged slot loses its collider for good. It should be non-hittable only while it is being dragged, and hittable again once dropped.

In UIScrollList the move-to-line code works out an offset, which is the target line's distance from the top (the line index times the grid's cell width), and passes it straight to MoveRelative. That is only correct when the view sits at its starting position. The panel's clipOffset records how far the view has already moved, so I add it to the offset before moving. Then only the difference is applied. In the existing grid test the view has already been scrolled through ItemMinusOne, so I extend that test: after scroll.MoveRelative(2), view.transform.localPosition.y must be 100. A line index ending up at the top is the thing to pin, whatever the prior scroll.

For the shadow, the page test currently expects two strips 40 wide meeting at x 70, one spanning 30 to 70 and the other 70 to 110. The fold in that setup is 30 in, so each strip should span 30. The expected vertices become 40 to 70 and 70 to 100. The vertex count stays at 8, and the uvs stay at 0.5 along the fold and 1,1 at the far corner. The mesh code that builds these strips probably takes the width from a constant and needs a look.

For drag and drop, the test currently asserts the slot has no Collider after the drop. That means the drag path removes the collider rather than disabling it, so the slot can never be hit again. I want the collider disabled right after OnDrag and enabled again after OnPress false on the hovered target. The recorded log, ending with "drop slot on target", should stay unchanged.